The multipart upload routine that sends a file over HTTP carries leftovers that make it harder to read than it needs to be. A loop counter is incremented on every buffer write but never used. The form fields for the file title and file description are built in variables named streamSource2 and streamSource3, which say nothing about what they hold. I want the routine cleaned up so each piece of the request reads for what it is, with no change to the bytes sent to the server.

Today the routine opens the source file with shared read/write access and copies it into the request stream in 4096-byte chunks. It bumps an int j on each pass, and j is never read afterward. After the file body it writes a boundary, then a "file-title" Content-Disposition part whose value is fileName. It writes another boundary, then a "file-description" part, also set to fileName, and finally the closing trailer built from boundary. The numbered names streamSource2 and streamSource3 only record the order in which the parts are written, not their purpose.

I'll delete j and its increment, and rename the two field variables and their byte arrays after the form field each one carries: fileTitlestr with fileTitleByteArray, and fileDescriptionstr with fileDescriptionByteArray. I'm deliberately not folding the two near-identical blocks into a helper or changing the header strings. The header text, UTF-8 encoding, write order and the use of fileName for both fields should stay exactly as they are, so the request body is byte-for-byte the same. The description being set to the file name looks odd, but changing it is a behavioural decision and out of scope for this tidy-up. Other spots in the project get the same kind of pass, such as unused DialogResult locals and vague names like state2 and win, but none of them depend on this routine.

Since nothing observable changes, the check that matters is that an upload still produces the same multipart body. A test should capture the request stream for a small file and compare it against the current output, including the boundaries, both field parts and the trailer.